The logon snapshot switch in frmAnmeldeSnapShot misbehaves. When the AnmeldeSnapShots setting is missing or holds anything other than "Aus", clicking the status link takes the switch-off path, even though the form shows the feature as off. On a fresh install the first click turns nothing on. The scheduled task it creates also glues the file name straight onto the exe path, so the snapshot program never gets it as a separate argument. The link should switch snapshots on whenever they are not explicitly on, and the task should pass the file name as its own argument.

llStatus_Click reads AnmeldeSnapShots from HKLM and switches on only when the value equals "Aus". A missing or unexpected value falls into the switch-off branch, which writes "Aus" so that a second click switches on. Going by the comment I am adding, Load treats anything but "Ein" as off, and the click should match that. I am inverting the test to <> "Ein". The alternative is to seed the value at install, but that still leaves other values wrong, so inverting is cleaner. Only the exact "Ein" then switches off, so a test should check three cases: a missing value, "Aus" and "Ein".

In the schtasks /tr value, Dateiname is appended right after the closing \" of the exe path, so the task command reads …TJsAnmeldeSnapShot.exe"name. I am inserting a space so that the name becomes a separate argument, the same way CZeittask passes TJsStartManager its list file. If Dateiname can contain spaces it would need its own escaped quotes. I should check how it is built and how TJsAnmeldeSnapShot parses its arguments. A test should inspect the generated parameter string for the space.